The "Evrim temp tablosu" screen is hard to use. It opens at a fixed 884×1042 size, which is taller than many screens. The grid with the records sits far down the form in a fixed 860×400 box and does not grow when the window is resized. Above it, several containers and checkboxes are scattered at fixed coordinates with no clear purpose. I want the list to take up the window and resize with it. The one option that matters, adding the account when it does not exist, should sit in a compact strip at the top with a readable caption. It should match the other list screens being tidied up.

Right now InitializeComponent places everything by absolute coordinates. splitContainer2, groupBox1, splitContainer3 and navBarControl1 run across one row at y=500. groupBox2, checkBoxAktif and checkBoxPasif sit at y=560, checkEditHesapYoksaEkle at y=590, and gridControlListe at (12, 620) with a fixed 860×400 size. All of them go straight into the form's Controls, and ClientSize is 884×1042. No docking or anchoring is set on the grid here, so the list never grows with the window. The user has to scroll or resize past a block of empty containers to reach the data.

The cause is not one bad coordinate. The layout is a stack of fixed positions with no structure, so I don't want to just nudge numbers. I want the pattern I'm using on the station shift forms too: a thin top strip that holds the filter or option controls, with the grid docked to fill whatever is left. Anchoring the grid on all four sides would also let it resize. But it would keep the hard-coded offsets and the dead space above it, and this form would look different from its siblings.

So the grid gets Dock = Fill and a nominal 1240×760 size, and I add it to Controls first. I then create a new Panel, docked Top at 40 pixels high, and add it after the grid. Docking runs from the back of the z-order, so the panel takes the top edge and the grid fills what is left under it. If I reversed the order, the grid would slide under the panel. checkEditHesapYoksaEkle moves into that panel at (8, 6) with a 140×22 size. It gets the caption "Hesap Yoksa Ekle", because on its own in a strip it needs a label the user can read. ClientSize becomes 1240×800, which fits the 40-pixel strip over the 760-pixel grid. I also declare a Panel field for the strip next to the other fields.

The open question is the controls I'm dropping from the form: splitContainer2, groupBox1, splitContainer3, navBarControl1, groupBox2, checkBoxAktif and checkBoxPasif. I keep their Name assignments and leave the fields in place. I just stop adding them to any parent, so nothing in the code-behind that refers to them fails to compile. They simply won't be visible. I still need to check the form's code for anything that reads checkBoxAktif or checkBoxPasif and expects the user to toggle them. If a query depends on those flags, the user loses that control, and one of them might need to move into the top strip too. The same goes for anything placed inside the group boxes or nav bar.

Nothing else in the form's wiring should change. The context menu stays attached to gridControlListe with the same items and handlers. gridViewliste keeps its MouseUp handler, and the grid keeps the same MainView. The form and grid names don't change either, so any code that finds them by name keeps working.

To check this, I open the form and confirm the grid starts right under the top strip and stretches as the window is resized both ways. The checkbox should show its caption and keep its checked state through whatever the form does with it. Right-clicking the grid should still bring up every menu item, and actions such as deleting a record or posting to accounting should still act on the selected row. I should also confirm the form fits on a typical screen at 1240×800.